Messages whose caption or text contain characters that take more than one byte in the system's default encoding get built into a byte sequence that is too small. The bytes then don't fit, or the sequence is cut off. Sequences should be sized so any text in the default encoding fits fully.

Both builders size the output array from string character counts, and then fill it with bytes from Encoding.Default.GetBytes. The first one uses caption.Length + text.Length + 3 + 2, covering the three header bytes and two zero terminators. The second, for the [60] + keycode + attribute + text + 0 layout, uses 5 + text.Length + 1. These match only when every character encodes to exactly one byte. With a multibyte default code page, a character can produce more bytes than one, so the copy overruns the array or the trailing terminator falls off. I'll size from Encoding.Default.GetByteCount for each string, which counts with the same encoding that produces the bytes.

An alternative is to build the byte arrays first and size from their lengths. GetByteCount leaves the current order of the code alone, and the header and terminator offsets stay as they are. I should check the later copy offsets, since they probably use captionBytes.Length and textBytes.Length and not the string lengths. A test should send a caption and text with multibyte characters under such a code page, and check the full length, the copied bytes and both zero terminators.